Three dialogs (split floors, room classifier, Ralvevia schedules) each build their own tick-box column in the data grid by hand. The copies have drifted: only the split-floor one centres the box vertically. We want all three to use one shared column so ticks look and behave the same everywhere, and so later changes are made in one place.

Today SplitFloorWindow, RoomClassifierWindow and the Ralvevia schedules window each create a FrameworkElementFactory for a CheckBox. Each binds IsChecked two-way with UpdateSourceTrigger.PropertyChanged, so a click reaches the row at once. Each wraps it in a 40-wide DataGridTemplateColumn with the Messages.e() header. Split floors also binds IsEnabled to CanSplit and sets VerticalAlignment to centre; the other two only centre horizontally. I will add one helper to ControlFactory that takes the IsChecked path and an optional enabled path. When that path is given it binds IsEnabled to it; otherwise the box stays enabled. It always centres both ways, so the two dialogs that lacked vertical centring now get it.

Each dialog then becomes a one-line call. The Binding, ToggleButton and Primitives usings go where they are now unused, and the helper uses the full ToggleButton name. A test or manual check should confirm three things: one tick updates the row's IsChecked at once, split-floor rows with CanSplit false stay disabled, and the header and width match what the dialogs had before.